Several string constants in the PIPConstants class have names that don't say what they hold. TempPath1, TempPath2 and TempPath3 are really the file names Drop.tmp, DropText.tmp and DropDownText.tmp. AllTemp is the "All Interactivities" label. Anyone reading the callers has to look up each value to understand them. Please give these constants names that describe their contents, while keeping every value and all behaviour exactly as it is.

The constants class holds TempPath1 = "Drop.tmp", TempPath2 = "DropText.tmp", TempPath3 = "DropDownText.tmp" and AllTemp = "All Interactivities". The numbered names suggest three paths that can be swapped for one another. In fact they are distinct scratch file names tied to drop, drop-text and drop-down-text handling. AllTemp is not temporary at all; it is the "All Interactivities" text. I'll rename them DropFile, DropTextFile, DropDownTextFile and AllInteractivities. The values stay byte-for-byte the same, so anything written to or read from those files, and any list that shows the label, keeps working. Keeping the names close to the literal values seems better than some more abstract scheme, because a reader can connect the name to the file on disk straight away.

The risk is in the callers, not in this class. Every reference to the old names has to be updated in the same pass, or the build breaks. I still need to search the whole solution for TempPath1/2/3 and AllTemp, including any uses matched by string or by reflection. I'm leaving the nearby comment about the "(Trial)" caption and its related constant untouched. A test only needs to check that the renamed constants still equal their previous string values.